Several parameter and pattern interfaces in the Rendario.XT.Instrument.gen namespace declare members that the underlying COM objects probably do not expose in that form. These are the GetAccess/GetName/GetType trio on the parameter types, and Load/Save on IPatternCleaningCrossSection, IPatternLine and two pattern collection interfaces.

Because these are dual interfaces, stray declarations can shift the vtable layout and make calls land on the wrong slot. The GetType declaration also hides the normal System.Type lookup on any reference typed as one of these interfaces. The interfaces should declare only what the COM contract really provides, so that calls through them are reliable.

Each of the parameter interfaces is declared with InterfaceIsDual and lists three methods: GetAccess, GetName and GetType. This set runs from IParameterAreaCalculation through IParameterScanDirection. GetAccess returns Rendario.XT.Common.gen.enAccessType, GetName returns a BStr-marshalled string, and GetType returns enParameterType. All three carry MethodImpl InternalCall. None has a DispId. The attribute spelling varies between the global::-qualified form and the short form, but the shape is the same. IPatternCleaningCrossSection declares InternalCall Load and Save that take or return the xmlString. IPatternLine and the two collection-style interfaces declare plain Load and Save as well. In the collection interfaces these come after the members that do have DispIds: Remove, Ungroup at 260, Add, and Remove at 3.

For a dual interface, the order of declared members defines the vtable slots the runtime calls through. If the native objects do not implement these methods at these positions, calling them jumps to the wrong slot. In the collection interfaces, trailing Load/Save probably do not shift Add, Remove or Ungroup, but they are still slots the object may not have. There is a second, quieter problem with GetType. It reuses a name every .NET type already has. Code that calls GetType on a variable typed as one of these interfaces gets an enParameterType value instead of a System.Type, which is easy to misuse. The InternalCall marking on interface members also makes no sense for COM interop and only adds to the confusion.

One option is to keep the members and fix them up with DispIds, renamed methods and matching signatures. I don't have a reliable contract to match them against, though. Guessing slots would replace one mismatch with another. The other option is to delete the interfaces, but they are probably still referenced as types elsewhere, for casts or as parameter types. So I will strip the unverified members and leave each interface in place with its name and InterfaceIsDual attribute. Existing type references keep compiling, and nothing can call through a slot we cannot vouch for.

For the collection interfaces I only drop the trailing Load and Save. Remove, Ungroup with DispId 260, Add, and Remove with DispId 3 stay exactly as they are. Their declared order is unchanged, so their slots are unaffected. IPatternLine and IPatternCleaningCrossSection lose their only members and become empty interfaces, as do all the parameter interfaces.

Other code still needs a look. Anything in the project that calls GetAccess, GetName, GetType, Load or Save through these interface types will stop compiling or will change meaning. An interface-typed GetType call, for example, would silently start returning System.Type. I need to search for those call sites before settling this. If XML serialization of patterns is genuinely needed, it should come back later through a verified interface definition, not these guesses. Classes that implement these interfaces keep their own methods, since removing an interface member does not force removing the implementation.

A test should confirm, by reflection, that the parameter interfaces and IPatternLine declare no methods. It should also confirm that calling GetType on an instance through one of these interfaces yields a System.Type. For the collection interfaces it should check that Add, Remove and Ungroup are still present with their DispIds and in the same order. That order is what keeps their vtable positions stable.